The Intrastat reports search ignores the date range chosen in the "from" and "to" pickers. It returns matching reports from every period, which makes results cluttered and slow to read. Searches should return only reports whose date falls within the selected range, with the "to" day counted in full.

Right now the query over IntrastatMeldungen writes "WHERE " and then lets the switch on IntraSuchFelder append its field conditions. dateVon and dateBis are never read, so the date range has no effect. I want the range to be a fixed prefix of the WHERE clause. Then I wrap whatever the switch produces in parentheses and join it with AND. Without the parentheses, any OR in a search-field branch would split off from the date conditions. The closing parenthesis has to come right after the switch, before the query goes to lvMeldungen.Init.

m.Datum may carry a time component. So the upper bound is exclusive: less than the day after dateBis.Value.Date, not less than or equal to dateBis. The dates are formatted as yyyy-MM-dd with InvariantCulture so the literal does not depend on the machine's locale. Still to check: whether every switch branch, including any default, emits a non-empty condition. An empty "()" would be invalid SQL. A test should cover a record late on the dateBis day, which must be included; a record at midnight on the next day, which must be excluded; and a field search that uses OR.